Some test names in WizardJobTests start with ticket-style prefixes such as "T1_" and "T11_". These numbers mean nothing to a reader and clutter test output. The names should read as plain descriptions of behaviour, so the test list explains itself without an outside numbering scheme.

Two [Fact] methods in WizardJobTests carry numeric prefixes: T1_a_profile_is_saved_beside_the_binary_with_protected_passwords_listed_and_removed and T11_opening_the_reports_folder_without_a_desktop_shows_the_tools_error_panel. The rest of each name already describes the behaviour, so the prefix only points to some outside numbering that is unclear in the code. I drop the prefix and capitalise the first word, giving A_profile_is_saved_… and Opening_the_reports_folder_…. The bodies stay exactly as they are. This is a rename only, not a change to the test logic.

Other test files probably use the same scheme, so I should check them and apply the same rule for consistency. I also need to look for anything that refers to these tests by their full name, such as test filters in scripts, CI config or docs, because those would quietly stop matching. There is no new behaviour to test. Building and running the suite should show the same tests passing under the new names.